The cross-promotion screen test reads the promo server's port from its listener endpoint twice, once for the proxy and once for the certificate file. That repetition is noisy and invites drift. I want the port read once and reused, so the proxy and certificate clearly target the same server.

Right now the test starts `PromoServer.Start(0)`, which probably means "pick any free port". It then casts `server.LocalEndpoint` to `IPEndPoint` and reads `.Port` twice: once inside the `ProxyTo` call and again inside the argument to `PromoServer.RootFile` when it sets `SSL_CERT_FILE`. Both reads should give the same value for a listener that is already bound. The duplication still hides the fact that the proxy and the root certificate must match, and anyone editing one expression could easily miss the other.

I'll pull the port into a local `port` right after the server starts, before the `try`, and pass it to both calls. A helper on `PromoServer` that returns the port would also work, but it is more than one test needs. The test's behaviour stays the same: it still runs `Example.Start()`, advances three frames and asserts that `CPImage` is shown.